In the interactive console harness, the "pref" command prints a key name that can differ from the key it actually looks up, for example when the key contains spaces. The printed name should always match the key being queried, so the output is not misleading.

The "pref" case looks up `Host.prefs` with `rest`, which is probably everything after the command word. The label it prints, however, is `words[1]`, only the first token. For a key with spaces, "pref some key" queries "some key" but prints "some = …". That makes it look like the harness queried a different key. Printing `rest` instead keeps the label and the lookup tied to the same string. I prefer that to rebuilding the key from `words`, which could drift from how `rest` is built.

If `words` is only as long as the input, a bare "pref" probably indexes past the end at `words[1]`. With `rest` it should just print an empty name and "(none)", though how `rest` is built deserves a look. The `System.Linq` import looks unused here, so I drop it; a build will confirm. A test should check that a multi-word key echoes in full and that a missing key reports "(none)".